The camp's equipment panel has a siege page with slots and an inventory, but nothing on it describes the item the player picks. There is no name, no description, and for siege gear none of the rows that tell the player what the siege unit does: build time, HP, speed and attack. Players end up choosing siege weapons blind. The siege page should show the picked item's name and description and, for siege gear, those rows. The ladder gear in particular should resolve to a siege unit the panel can read, so its info shows instead of failing.

Right now the panel builder wires the siege page from three parts: a RectTransform named "Siege", an inventory view, and a slot manager restricted to EquipmentBase.EquipmentSlotType.SiegeWeapon. The game's UI_EquipmentInfo component is the piece that renders an item's name, description and attribute rows. It is never constructed on this page, so selecting siege gear has nowhere to show its details. The component expects a fair number of references: name, icon, description, attribute-icon and attribute-text panels, the text fields, and a list of attribute unit rows. Until those exist, it cannot be built.

I'll add one builder for the info block, placed next to the inventory and slot manager builders, and call it once on the siege page only. It turns on the name, description and attribute-text panels. The name panel's layout and size-fitter rects can point at the same RectTransform as the panel itself, because we have no separate layout objects. I pre-create a fixed pool of UI_EquipmentInfo_AttributeUnit rows. Five rows cover build time, HP, speed and attack with one spare. Each row starts inactive and goes into AttributeUnitList, so the component probably turns on only the rows it fills. Each row uses a text title rather than an icon. Its title, value and title-icon fields are private, so I set them through Build.Set by name: rect_attribute_title_text, text_attribute_title, rect_attribute_value, text_attribute_value and rect_attribute_title_icon. The title-icon rect still gets a placeholder object in case the component touches it.

I could build the info block inside SlotManager or reuse it on the combat page. But the request is about siege gear, and putting it in SlotManager would tangle two unrelated widgets. A standalone builder keeps it optional. The icon panel and attribute-icon panel are created as empty rects because the component likely references them even when they are unused.

There is a second problem. The info reads siege stats from the gear's siege unit prefab, and "Game/Units/Ladder" has no registered prefab. So alongside the ability prefabs I'm registering that path to a plain "Ladder" object. A test should open the siege page, pick the ladder gear, and check two things: the name and description texts fill in, and some of the attribute rows become active with no null-reference errors.